The material group enum HolzFeuchteKlassen does not agree with the group numbers the calculations use. Its doc comment says the values follow MaterialManagement.MaterialIndex (IndexMatGrp), but many members carry numbers that the DIN checks in StatikM03_Berechnung treat as different materials. Any code that compares a stored group index against a named member can therefore pick the wrong material. The enum should number every group the same way the DIN checks and the M01 output do, so names and indices mean the same material everywhere.

Today the enum pins only a few values that I trust: 0 for softwood and 11 for OSB, as the M01 output labels them, and 8, 14 and 22, the steel groups where StatikM03_Berechnung rejects screws. The remaining members look like they were numbered in list order rather than from the group numbers the checks use. For example, Brettschichtholz sits at 3 and NadelLaubHoelzer at 1, and the plywoods, gypsum boards and fibre boards are spread over 4 to 21 in an order that does not match how check_RandbdingungenSchraubeOK groups them. Anything that names one of those members is therefore comparing against the wrong integer.

I will keep the values that are already right (0, 2, 8, 11, 14 and 22) and move every other member to the number the DIN checks use for that material. Brettschichtholz becomes 1, NadelLaubHoelzer 3, Sperrholz 7, Buchensperrholz 6, Balkenschichtholz 13, Sperrholz_Birke 20, Gipsfaser_Platte 21, and so on. The member names stay unchanged, so callers that use names keep compiling. I will also rewrite the doc comment to say that the numbering follows the DIN checks. The alternative, remapping indices inside each check, would leave two numbering schemes in place, so I am not doing that.

Any code that stores or persists these values as raw integers, or that casts MatGrpIndex to this enum, still needs a look. That includes forms and the M01 output. The module tests pass MatGrpIndex as a bare number for GL24h, so they should confirm that the group-based branches still pick the intended material. A small test should also pin the fixed values 0, 8, 11, 14 and 22.